Clicking Add for a staff member's responsibilities on the timetabling summary should list every responsibility they do not already hold. The query behind that list is malformed today, so the Add dialog cannot be used. It should build and run like the project's other staff-code lookups.

The Add handler fills dlg.clbList through FillListControlwithID. The query left-joins responsibility to that staff member's rows in Responsibilities and keeps only the rows where q1.STFFCODE is null. The staff code is inserted as N followed by ToSqLTextOLE(StaffCode, "String"). Everywhere else in the project, such as frmStaffFormRegistration and the lesson register, the result of ToSqLTextOLE is appended straight after "= ". So it probably already produces the complete, quoted literal. The stray N in front then gives a comparison that the OLE DB back end probably does not accept. As a result, the list never fills and lRes stays out of step.

The fix is to drop the N and keep the call exactly as the other forms use it. I will not hand-quote the value or add a Unicode-prefix variant to ToSqLTextOLE. The rest of the query, the CheckedIndices-into-lRes mapping and the insert path stay as they are. A test should pin down that a staff member holding some responsibilities sees only the others, and one holding none sees all of them.